Tidy up two spots in the Asio4Net wrapper that use needlessly roundabout boolean code. One turns a comparison into a bool through a redundant conditional. The other declares a flag, sets it to false, then overwrites it right away. Behaviour must not change.

When loading a driver, the code stores `NativeMethods.ASIOInterfaceLoadDriver(uIndex) != 0 ? true : false` in `bRet`. The comparison already yields a Boolean, so the ternary adds nothing. Assigning the comparison directly gives the same value and reads more clearly. In `ASIO4NETDataAvailable`, `bRet` is initialised to false and then immediately reassigned from `m_abWaitForApplicationToReadData[m_uWechselBufferIndexRead]`. That initial store is dead, and static analysers usually flag it. I'll declare and initialise it from the array element in one statement.

These are pure cleanups and leave the observable results unchanged. The try/catch around the native call stays. The trace line and return in `ASIO4NETDataAvailable` still see the same value. An out-of-range index would still throw at the same place, since the array access was never guarded. No other code needs to change. Existing behaviour checks, if any, should still pass. A new test isn't really needed, though one could confirm that a nonzero return from the native load maps to true and zero maps to false.